In the eSocial service, the method that collects already-receipted control records has two local collections named almost the same: `eventos` and `eventos2`. The second name says nothing about what it holds, so the method is hard to read and easy to get wrong. Give that query result a name that says what it contains. Behaviour must stay exactly the same.

The method asks `ESocialControleRepository.Get` for records that have a `NumeroRecibo` and match company, event type, environment, and, when supplied, period range and secondary key. It projects a few columns, including `ESocialControleId`. The result goes into a local named `eventos2`. `Parallel.ForEach` then walks it and adds items to `eventos` while holding a lock on that list. A reader has to track which of the two similar names is the source and which is the target. The name `eventos2` hints at a second list of events, not a set of receipted records. I'll rename it to `recibos`, because the filter on `NumeroRecibo != null` is what defines the set. Renaming `eventos` instead would touch more code, and the return value probably depends on that name, so I leave it alone.

This is a local rename with two uses: the declaration and the `Parallel.ForEach` source. The query predicate, the projection, the lock, and the unordered result stay as they are, along with the quirks the comments describe. One example is that setting `periodoInicial` without `periodoFinal` matches nothing. The same cleanup is happening in the Reinf code. No new test is needed beyond the build and the existing coverage of this method, because results must be identical.